When a coach invites an email address that has no account, the invite's Accept link still goes through and can leave a coach assignment pointing at no user. Such invites should show the "no longer open" message, and the coach's pages should keep working.

Right now Accept looks up a PendingUserInvited by its Id. It only skips invites whose Status is InviteDeclined, so it also matches rows whose UserId is null. Those are probably the invites User/Invite makes for an address with no account. When one of them is accepted, the code probably writes a CoachAssign with no user behind it, and that likely breaks the coach's CoachIndex page. The simplest fix is to add UserId != null to the same query. Such a row then falls through to the existing "does not exist or is no longer open" message, and I don't need a separate branch. The coach-invite lookup stays as it is.

A test should sign in as a coach and invite a brand-new address. It should open Accept with the stored code anonymously and check three things: the page says "does not exist", the coach has no CoachAssigns, and User/CoachIndex still returns OK. I haven't checked whether Decline needs the same guard.